The AI cars misbehave in a few ways. After an AI car brakes, the brake often stays on in later frames even when the situation no longer calls for it, so the car drags or stalls. When a stuck car is turned back toward its target, it can come out tilted sideways. Choosing a new target at random sometimes picks an index that doesn't match the list of targets actually used, which can crash or skip opponents. In one path the car never re-picks its target at all. AI opponents should brake only when needed, respawn upright, and keep switching between valid targets.

Each steering block in the AI follows the same pattern. A chain of conditions on steerInput, reverce, RelativeWaypointPosition.z and car_control.speed (or targetDistance and bomb_car in the combat path) decides gasInput and sometimes brakeInput. Only the final else clears brakeInput to 0. So when a middle branch runs that does not touch brakeInput, whatever value an earlier frame left stays in place. Once a car brakes hard, the brake can persist across many frames until the chain happens to land in that final else. That is the dragging I want gone. This shape appears four times: two chains in the first routine and two in the routine around the targetDistance logic.

I could add an explicit brakeInput = 0 to every branch that doesn't set it. That is easy to get wrong again the next time a branch is added. The cleaner rule is to clear brakeInput just before each chain and let only the branches that want braking set it. Then the final else that only cleared the brake has nothing left to do, and I drop it. The branch that ends with gasInput = -1f or -0.8f keeps its own body. gasInput is not reset up front. Every branch I'd be touching already assigns it, and I don't want to change throttle behaviour here.

The respawn nudge runs when timer_resp expires while the car is nearly stopped. It calls LookAt toward point_target[id_target] and then rebuilds eulerAngles, but it copies eulerAngles.x into the z slot. That gives the car a roll equal to its pitch, which is where the sideways tilt comes from. The roll should just be 0, keeping x and y as LookAt produced them.

The random target pick uses Random.Range(0, target.Length) but then indexes weaponry_scr.target[_r]. Those are different arrays. If target is longer, the index can run out of bounds. If it is shorter, some opponents are never picked. The range has to come from weaponry_scr.target.Length, the same array that is indexed. I also look at the else side of the timer_select_id_target check, the branch that aims via id_target_race. There the timer is never decremented, so in this routine it probably never reaches zero and reselection never fires. I decrement it there by Time.deltaTime, as the first routine already does.

Tests should pin down four things. A frame that sets brakeInput, followed by a frame that lands in a non-braking branch, should leave brakeInput at 0. After the respawn nudge, eulerAngles.z should be 0. With weaponry_scr.target and target of different lengths, the random index must always stay inside weaponry_scr.target. In the id_target_race branch the timer should count down until a new target is chosen. It is also worth a look at whether callers read brakeInput between the reset and the chain. Probably they don't, since these are plain field writes within one update.